The mapper that copies existing insurance into the product rule's per-life fields still writes to the old "MetropolitanLife" existing-cover properties: accident, DOA, hospital cash, major medical and lump sum disability. The product rules now expose these amounts under "ObsaNia" names. The mapping needs to target those fields so the project builds again and existing cover keeps reaching the rules.

Right now, for each life, the block starts every existing-cover amount except the MetropolitanLife lump sum disability one at zero. These include Lives_ExistingMetropolitanLifeAccidentAmount, the DOA, hospital cash and major medical equivalents, Lives_ExistingLumpSumDisabilityAmount and Lives_ExistingMetropolitanTraumaAmount. Later, when currExistInsLumpSumDis is non-null, it writes BenefitCover.Val into both Lives_ExistingMetropolitanLifeLumpSumDisabilityAmount and the generic lump sum field. The rule object has probably renamed the MetropolitanLife-prefixed properties to ObsaNia-prefixed ones. That leaves these assignments pointing at members that no longer exist.

The fix is a straight rename of the four MetropolitanLife-prefixed properties reset at the top and the lump sum disability target further down. Values and control flow stay as they are. Lives_ExistingMetropolitanTraumaAmount keeps its name because it has no "Life" segment, and nothing suggests it was renamed. I still need to confirm that against the rule definitions. I won't add aliases or compatibility shims on our side, because the rule object owns these names. The nearby comment still says "Metropolitan"; it describes business meaning, so I'll leave it unless naming is being changed everywhere. Other mapper files also change, for example to use Severity from DalroRel.Util.Message, so I should check that they build alongside this one. A test should fill in an existing lump sum disability cover and check that both the ObsaNia and generic lump sum fields hold that value. It should also check that the other ObsaNia amounts and the trauma amount stay zero.